The style code in the Telrarex.Styles namespace is cluttered with throwaway locals that are assigned only to be returned on the next line, as in deserialization, the hash string helpers, StyleToBytes and the entity type lookup. This makes simple methods harder to read. It should be tidied as part of a wider readability pass without changing any behaviour.

Several methods in this file follow the same pattern. The deserialization path casts the result of serializer.Deserialize to Style and stores it in a local before returning it. GetHashString (both overloads) stores GetBytesString's result in str. StyleToBytes stores TextToBytes's result in bytes. The entity type lookup stores the GetType call for "Telrarex.Entities." plus the trimmed name in type, with a blank line before returning it. None of these locals is reused, logged or checked, so each can be folded straight into its return statement.

The cast, the null check on reader and the name-trimming logic all stay as they are, so the results are the same, including a null return when the type is missing. The same cleanup runs in neighbouring files alongside some renames, such as EntityHeader.Style becoming StyleId. None of those touch this file's public surface. No new test is needed. Existing serialization and hash round-trip tests should still pass unchanged.